The QueryStep class in the RSAHttpBilgiGonder region has misleading field names. It calls the table name Host, the SQL where text Path, and the track value Query, as if it held URL parts. Anyone reading it or the code that uses it gets confused. The fields should be named for what they actually hold.

QueryStep takes a table name, a where string and a track value in its constructor. It stores them in fields named Host, Path and Query, with Query private. BuildUrl then writes them out as "tablename=", "&where=" and an optional "&track=" pair. The track pair is added only when Query is not null. The names look like URL parts, but elsewhere the code passes the Path field straight to Database.GetDataTable as SQL. It also uses Host as the dictionary key for each table's rows. I'll rename the fields TableName, Sql and Track. TableName matches the parameter name _TblName and the query-string key tablename, and Track matches the track key. TableName and Sql stay public, Track stays private, and the parameterless constructor stays.

This is a rename only. BuildUrl must produce exactly the same string, including the null check on the track value. The loop over sbTblLst has to switch to .Sql and .TableName. Anything else that reads Host or Path still needs a search, or the build breaks. A test should build a step with a track value and one without, and check that the BuildUrl output is the same as before.